Button captions, menu tags and short dialog texts such as "ADVANCED", "Buy ADVANCED ★", "Support VALNOVIK ♥", "Not now", "Cancel" and "OK" are written as literals all over the locked-feature UI, the dialogs and the installer. Some of the same captions are repeated in several places. Wording should be changed in one place, so it stays consistent and can later be edited or translated without hunting through UI code.

In LockedUi, the locked menu item's shortcut tag and the tag label both carry the literal "ADVANCED". The buy button says "Buy ADVANCED ★". The support button and SupportMenuItem each repeat "Support VALNOVIK ♥". Tooltips and headings already come from Wording, so the strings are split between two sources. The same duplication runs through ValnovikDialogs ("Not now", "See everything in ADVANCED", "Close", "OK") and SelfInstall ("Cancel", "Just open it", the disk-full message, the desktop-shortcut checkbox). Because of that split, a wording change can easily update one copy and miss another.

I'll give Wording plain string members, such as AdvancedTag, BuyAdvancedButton, SupportButton and NotNow, and have every call site read from them. These are properties, not methods, because none of these captions depend on the product. Text that does name the product keeps using the existing methods like BuyProductAdvanced(product). I'll make sure the new values match the old literals character for character, including the ★ and ♥ glyphs. The support caption without the heart is a separate string, so I'll keep it as its own member rather than trimming the button text. A test should assert the exact strings, and it should check that the locked menu item and the support menu item still show "ADVANCED" and "Support VALNOVIK ♥".